Labels print wrongly, or the printer rejects the job, when a company name or an article name contains a double quote or a backslash. Names like 12" pipe or A\B are plausible. Such characters break the quoted text field in the EPL commands sent to the label printer. The printed text should show exactly the name as stored, whatever punctuation it contains.

The label builder creates EPL commands with string.Format. The text lines are `A...` commands, and they wrap `firma` and `naziv` in literal double quotes with no processing. A double quote inside either value ends the EPL string early, so the rest of the name becomes garbage parameters. A backslash is EPL's escape character, so it can swallow or change the character that follows it. The fix is to escape before interpolating. Backslashes must be doubled first and quotes prefixed with a backslash second. In the other order, the backslash added for a quote would itself get doubled. I'll put this in a small private static helper that passes null through, because string.Format renders null as empty today and I don't want to start throwing.

I'm leaving the `B` barcode line alone. `barKod` is probably restricted to characters valid for the symbology, and changing its content would change the encoded data. It still needs a look if barcodes can come from free text. A test should check the generated string for a name containing a quote, a backslash, and the sequence backslash-quote. It should confirm that the text commands hold the escaped forms, and that null and plain names come out unchanged.